The business-layer wrappers in the BLL namespace are misspelled: "Statue" is used where "Status" is meant, and there is also "Deatil" for "Detail". The bad names make the code harder to search and read, and the typos spread to every caller. The public method names and the parameter named for status should be spelled correctly. The behaviour of each method must stay exactly as it is.

Today HisMainTable exposes UpdateStatue and UpdateTradePrintStatue, HisChildStore exposes UpdateDeatilStatue, and UpdateCommon takes a parameter named statue. Each one only forwards its arguments to the data layer: main.UpdateTradeStatue, main.UpdateTradePrintStatue, child.UpdateDetailStatue and info.UpdateCommonList. I rename only these BLL-facing members to UpdateStatus, UpdateTradePrintStatus and UpdateDetailStatus, and rename the statue parameter to status. The underlying data-layer methods keep their names for now. Renaming them as well would widen the change into another layer, and that is better done separately. The forwarded calls and their argument order do not change, so the behaviour is the same.

Because these are public methods, every caller breaks on compile until it is updated. The callers I know of are the shipping logic, which calls UpdateStatus and UpdateDetailStatus once per tid and once for each merged order in repeat, and the KDD_IsPrint and FHD_IsPrint print paths. Other callers probably exist, so I need a solution-wide search for the old names, and a full build will catch any I miss. A named-argument call that uses statue would also break and needs the same search. No logic changes, so a clean build plus the existing status-update flows working as before is enough to check it.